The creator constructors combine the OnProgress handler into the _progress delegate field rather than setting the field to it. Since the field is only meant to keep one callback alive for the native callback, the constructors should simply assign it.

Both CreatorBase constructors set _progress with "+=", so the field becomes whatever it held before combined with OnProgress. In a constructor it probably starts out null, so today it likely ends up holding just OnProgress anyway. But the comment explains why the field exists: it keeps the delegate later handed to AttachCallback referenced for as long as the creator lives. That makes it a single reference to hold, not a list to build up. I still need to check that nothing else adds to _progress, such as a field initializer, a base call or a chained constructor, because any of those would make the current code register OnProgress twice.

I'm switching both constructors to plain assignment. Then exactly one OnProgress delegate is kept and passed on, whatever ran before. A test should build a creator through each constructor and confirm that one progress update raises ProgressChanged only once.